The single-player image-selection scene leaks resources. Each loaded picture texture is kept alive after its thumbnail copies are made. On scene disposal, the category and image buttons, and their textures, are never released, and their press handlers stay attached. Repeated visits to this scene keep growing memory use.

Right now, when I build an image button, I load imageTexture and create the resized button pictures from it, then just drop the reference. Only the resized copies matter after that, so the source texture is wasted native memory. It should be disposed right after the button is registered in mImages. Dispose currently releases only the title and background. The buttons in mCategories and mImages keep their OnPress subscriptions to CategoryChosenPressed and OnImageSelected, and they still hold their picture textures. A button's Dispose probably does not free a texture it was handed, so I dispose Picture.Texture explicitly, then the button. This matches what I'm doing in the colour-picker GUI and the other scenes.

One thing to confirm is that no two buttons share a Picture.Texture, or a double dispose would happen. A test should enter and leave the scene repeatedly and check that texture count or memory stays flat. It should also check that pressing a stale button after disposal no longer reaches the scene.